Two problems in the AdminiMe console tab need fixing. First, when a shortcut name with illegal characters is added, a warning appears and nothing is stored in GlobalSettings, but the name still shows up in the shortcuts list as if it had been accepted. Second, on a machine with exactly three processors, choosing the multiple CPU view saves the preference, but the combined view stays on screen. A rejected shortcut name should never appear in the list, and three-processor machines should get the per-processor panels like machines with more processors.

In the shortcut add handler, the name from ShortcutNameTextbox goes into ShortcutsListBox if it is not already there. Only after that does the code create the ShortcutInfo and call Utilities.HasIllegalCharacters. When that check fails, the handler shows the ApplicationError_IllegalChars warning and returns without saving. The list entry has already been made by then, so the list and the stored shortcuts disagree. The fix is to run the illegal-character check first and return before the list is touched. I prefer this to removing the item again inside the rejection branch. Removing it would be wrong when the same name was already in the list from an earlier add, and an early return keeps the handler's order simple: validate, then show, then store. The warning text and the return behaviour stay as they are.

In the CPU view handler, "CpuMultipleView" is written to the registry before the layout is chosen. The layout branches test ProcessorCount == 2 and then ProcessorCount >= 4. A count of 3 matches neither branch, so CpuView keeps showing. That is the cause, and the smallest fix is to widen the second condition to >= 3.

Widening that branch has an edge case. It lays out four 105-pixel panels starting at 10, 124, 239 and 353, and only the first four processors get a panel. With three processors, the fourth panel may be shown with nothing behind it. I still need to check how CpuView4 is filled and whether it should be hidden when the count is 3. The explanatory comments on both the CPU branch and the shortcut handler also need updating so they no longer describe the old ordering.

Tests should pin down two things. Adding a name with a character such as "?" must leave ShortcutsListBox unchanged and store nothing. Adding a valid name must still add it to the list once and save it. For the CPU view, tests should cover a processor count of 2, 3 and 4, checking that CpuView is hidden for 3 and 4 and that "CpuView" is written to the registry as "CpuMultipleView".